Several internal factory helpers have single-letter names like `b` and `a` on JavaScriptTree, EmbeddedFileTree, DestinationTree, ArticleThreads and DocAction. Their call sites in the Names dictionary, catalog and tests give no hint of what these helpers do. Give them descriptive names that state their behavior, without changing anything else.

In this file, JavaScriptTree and EmbeddedFileTree each have an internal static `b(doc, names, key)`. Each one forwards to a shared `GetOrCreate(doc, names, key, factory)` overload with a lambda that builds the concrete tree. Its doc comment says it returns the tree stored under key in the Names dictionary and puts one there when it is missing. That is get-or-create, so I'm renaming both to `GetOrCreate`. The name becomes an overload of the four-argument generic helper they already call. Because the arities differ, the inner call still resolves to the factory overload and does not recurse.

DestinationTree has the same `b` and gets the same rename. ArticleThreads' `b` behaves the same way and also becomes `GetOrCreate`. On DocAction, `a` picks between action and destination, so it becomes `Create`. Its `b` builds a destination, so it becomes `CreateDestination`. ArticleThread's `a` becomes `Create`.

These are internal, so only callers inside the project and the test project need updating. That means the catalog's Names properties, OpenAction, named destinations, the outline Dest, and the parser tests. Since behavior is unchanged, the existing round-trip tests for attachments and article threads should keep passing as they are.